The Jolt handle wrappers such as DebugRendererSimple are inconsistent. Some cannot be passed through generated P/Invoke signatures, cannot be null-checked, and cannot be built from a raw native pointer. The bindings also reference a stray top-level Jolt namespace. Every handle type should behave the same way across the interop boundary.

DebugRendererSimple is marked [InteropHandle] and already claims IInteropHandle<DebugRendererSimple.Handle, DebugRendererSimple>, but the struct body declares no Handle type or pointer storage. It also pulls in a top-level `Jolt` namespace through `using Jolt;`. Sibling types like TriangleSplitter or ObjectVsBroadPhaseLayerFilter don't even declare the interface. The fix is to make each handle struct self-describing: a nested `record struct Handle(nint Value)`, a required `Pointer` property, `IsNull()` for INullable, and an implicit conversion from `void*`. I also attach [NativeMarshalling] with InteropHandleMarshaller so source-generated P/Invoke can marshal the struct as its pointer. I'm writing these members by hand, uniformly in every type, rather than relying on whatever the attribute used to provide. The native entry points now live under Ellatix.JoltApi.Jolt, so I switch to `using static Ellatix.JoltApi.Jolt`.

Other handle files need the same treatment, and BodyFilter is new. The existing casts such as `(DebugRenderer)this` and `(Shape)this` probably still need a look to confirm they compile. A test should check that a zero pointer reports IsNull and that a converted pointer round-trips through Pointer.Value.